Several tests capture what a piece of code prints to the console by swapping Console.Out, running it, and restoring it in a finally block. This boilerplate is repeated and easy to get wrong. In the string extractor usage test, output accumulates across calls and the last call's output is never checked. Each call's console output should be checked on its own, in one short statement.

Right now the ExtractStrings usage test builds a StringWriter, saves Console.Out, redirects it, and restores it in a finally block. It clears the buffer by hand between the first and second calls but not before the third. So the third call, with "-output" and no value after it, appends to the earlier text and nothing asserts what it printed. The later check that x.xls does not exist covers only the second call. The wrapper settings test repeats the same swap-and-restore dance around Main(). I want one static helper on GameFolder, ConsoleOutput(Action), that redirects, runs, restores in finally, and returns the captured string. Each call then gets a fresh writer, so buffers never leak between calls and the restore can't be forgotten.

With that, each ExtractStrings call becomes a single assertion on its own output. The first must start with "Usage:". The second must start with "No languages specified" followed by a newline and "Usage:". The third now also asserts "Usage:", which pins down behaviour that was previously unchecked. The x.xls existence check stays as it is. The settings test becomes Assert.Equal on the trimmed result of ConsoleOutput(() => Main()). Other tests that capture the console probably could use the helper too. That needs a look.